The tutorial's "pick up items" step moves on too early. A player who holds only one Steel when the step asks for more than two still sees the step complete after a few frames, because the held amount seems to grow on every check instead of reflecting what is actually in the hotbar and inventory. The step should wait until the player really holds enough of the named item, and then hand over to the next step. The tutorial-steps end-to-end test should cover this, so the step's pacing cannot quietly break again.

PickupItemStep checks two sources. IsItemInHotbar walks the hotbar container's item holders and adds the stack size of every slot holding an item named itemName into hotbarItemsCount. IsItemInInventory does the same for the main inventory into inventoryItemsCount. Then each tests the totals. Neither method clears its field before counting, and both probably run on every update while the step is active. So one Steel held over several frames adds to the total again and again, and the threshold is soon crossed even though nothing new was picked up. The fix is to set each count to zero at the start of its method, so every call counts only what is held right now. I will also reword the summaries from "adds to" to "counts into".

I considered resetting the counters once, when the step starts. That would still add up across frames, so it does not help. A local variable in each method would also work, but the fields are probably read where the totals are tested. Clearing them at the top of each method keeps that shape and changes the least.

The J59 test already runs a press-button step followed by an information step. I will put a pickup step between them. It uses missionMessage KeyTranslation.PickUp, itemName "Steel" and amountToPick 2. I read that as "more than 2", which is how the test summary will describe it, but the exact comparison is worth a second look when I touch the step. To show the message, the Game string table needs a "Pick up Steel" entry. I also need GameScene.Build's return value, so I can add a Steel item and put one unit in the scene's Backpack before the room is deserialized. tutorialObjects has to grow to three nulls to match the three steps, or NewTutorialController will probably index past the list.

The key case for the test is waiting. After Cancel ends the press step, I run 15 frames with only one Steel held. The current step must still be the PickupItemStep and the tip text must read "Pick up Steel". Fifteen frames is many checks, so a counter that keeps adding would almost certainly cross 2 and let the step advance; this assertion would catch that. Then I add two more Steel to the backpack, for three held. After another 15 frames the InformationStep must be current and the tip must read "Your vitals". After that, the existing checks on the information step's delay and on onTutorialEnd firing once continue as before.

One edge case is which container TryAddItem on the backpack fills. The step sums both the hotbar and the main inventory, so it probably does not matter for the totals, but I should check that the backpack is one of those two containers. Otherwise the step would never see the Steel, and the test would fail for a reason unrelated to the fix.